The demo program that stands in for the game covers loading the mod, printing its settings, editing them in the settings window, and right-clicking pawns on a small map to list the menu options. It stops there. Nobody can see what happens after an option is chosen: picking a target cell, the carrier walking over, lifting the downed pawn, carrying it and setting it down. The demo should go on to carry the downed pawn Bob. It should show whether each clicked cell is accepted and how both pawns move over time, so the whole interaction can be watched from start to finish.

Right now the script spawns Ann, a downed Bob, Dan, a downed Eve and the animal Rex on a 12 by 8 map that has some walls. It then prints, for each pawn other than Ann, the float-menu options Ann gets when she right-clicks it. Bob's spawned pawn is thrown away. To drive a carry I need a handle on him, so the spawn line should keep him in a variable, the way Ann is kept.

For Bob the menu returns a single option, and I can call Chosen on it directly. After that the targeter waits for a destination cell. I want to show both a refusal and an acceptance. Cell (6,0,2) sits in the wall column at x=6, which runs z from 0 to 5, so it should be refused. Cell (10,0,1) is open floor and should be accepted. If the first click were accepted, the second click would test something other than what I mean, so the order matters. I print "accepted" or "refused" using the boolean that ClickCell returns.

Next I tick the map until Ann's curJob becomes null, with a limit of 100 ticks so the loop cannot run forever. Printing every tick would be noisy, so I only print when the status string changes. The string gives Ann's position and either Bob's position or "carried" when he is not spawned. That makes the pickup, the carry and the drop easy to read. At the end I print where Bob lies and what Ann is holding, using "nothing" when CarriedThing is null.

The header comment needs to mention carrying Bob. The shared test fixture already checks the real contract. A click on a wall is refused. The job ends with Bob spawned on the clicked cell and Ann empty-handed. A second carrier cannot take a reserved pawn. Turning the mod off drops him and clears the reservations. So this script only needs to make the behaviour visible. It does not need to assert anything.